The party ledger page misbehaves on bad input. Opening it from All Parties with a PartyId that isn't in the party list fails when that id is preselected. Searching with an empty or invalid From/To date runs the report anyway. The page should tolerate an unknown PartyId and tell the user to enter valid dates instead of running.

On first load the page sets txtFrom and txtTo, then, if the query string carries PartyId, assigns it straight to ddlParty.SelectedValue. If the id is not among the dropdown's items (a hidden or deleted party, or a hand-edited URL), that assignment probably throws. I'll guard it with ddlParty.Items.FindByValue so an unknown id is simply ignored. LoadLedger then builds its query from txtFrom.Text and txtTo.Text with no check at all, so a blank or garbled date probably ends up as a database error rather than a clear message.

I'll check both boxes with DateTime.TryParse at the top of LoadLedger. On failure I'll register an alert, "Please enter valid From and To dates", and return before touching the database. Doing this inside LoadLedger, rather than only in the search handler, covers every caller. The day book gets the same guard. A test should clear txtFrom, click btnSearch, and expect that alert text.